The magstripe dialog tests misbehave under Mono. The helper that opens frmMagstripe the way the test button does cannot reliably wait for the encoder to reach "Ready". The dialog should come up and its worker should start cleanly on Mono, as it does on .NET, so the tests are dependable.

Open() runs a delegate that creates a frmMagstripe and calls ShowDialog. It then finds the form through OpenForm and waits for the "Ready" status. On Mono, Load is raised while the visible window is being created. At that point the form has no owning thread yet, so InvokeRequired probably reports false. The worker that Load starts therefore runs its first invokes directly on the worker thread instead of marshalling them to the UI thread. That breaks the startup the test depends on.

The fix is to read dialog.Handle before calling ShowDialog. That creates the window on the dialog's thread ahead of Load, so the form already knows its thread when the worker starts. I am keeping it inside the test helper, next to the doc comment that explains why, instead of touching the form, because the form may behave correctly when it is shown normally; that still needs checking. The test that should pin this down is Open itself reaching "Ready" on Mono.